In the withdraw NFT card panel, clearing the count field after typing a number leaves the old count and fee in place. Confirming can then withdraw cards the player no longer sees in the field. A cleared field should mean no cards and a fee of 0, and confirming should send nothing.

In the panel's onValueChanged listener on inputNum, an empty string returns early. So willmakeNum and shuiTxt keep whatever the last typed value set. Type "2" and then clear the field, and the field looks empty but willmakeNum is still 2 and the fee text still shows the old fee. Pressing sureBtn would act on that stale count. I could run the empty string through the same path as non-numeric text, which already counts as 0. That path probably rewrites the field text, though, and the player needs the field to stay blank so they can type a new count. So the empty branch will set willmakeNum to 0 and shuiTxt to "0", then return without touching the text.

The test types "2" and then "" into InputFieldNum. It checks that the field reads "" and that num reads "0". It then clicks sureBtn and asserts that the count of sent WithdrawNftCardHandler messages has not changed. That last check relies on the confirm handler sending nothing when willmakeNum is 0, which I should verify.